The Clients code that launches Windows-printer printing when "cf-use-windows-printer" is on does not compile. It imports a namespace that does not resolve, and it passes its parent form where the launcher expects a VForm. The goal is for this printing path to build and work again.

The file imports LienSGBDM.Impressions.VReporter as if it were a namespace. That import fails, and with it the unqualified VReporter name in the printing branch. VReporter is probably a type that lives directly in LienSGBDM.Impressions, so I want to import that namespace instead. Other files already import LienSGBDM.Impressions the same way, which supports this. The second problem is that LoadPrintEnvAndLaunch seems to take a VForm, while parentForm is typed more broadly. I will cast with "as VForm" instead of changing the method signature, because the launcher's contract is shared with other callers.

The edge case is a parentForm that is not a VForm. The "as" cast then passes null. I still need to check whether LoadPrintEnvAndLaunch tolerates a null parent, for example by using no owner window, or whether it fails. The delegate that builds cartesParType and specificReports is left alone. A test should confirm that the Windows-printer branch compiles and runs when called with both a VForm parent and a non-VForm parent.